Some method signatures in the math calculator code spell out fully qualified type names, such as System.Collections.Generic.List<TagConfig> and MelviRix.Data.Core.IDataProvider. Meanwhile the bodies and nearby signatures use the short names List and IDataProvider. The mix is noisy and makes the signatures harder to read. The wanted outcome is consistent short type names, with no change in behaviour.

Setup and PrepareSetup take a System.Collections.Generic.List<TagConfig>, but PrepareSetup's body already writes new List<int>(). AttachRawDataProvider names MelviRix.Data.Core.IDataProvider in full. So the short names already resolve in this file, for List at least. I infer the same holds for IDataProvider because the other file in this namespace uses it unqualified, but I still need to confirm this file's usings. A collision is the one real risk. If some other List or IDataProvider type were visible, the short name would bind to the wrong type or become ambiguous. Setup is an override, so its parameter type has to stay exactly what the base method declares.

I am changing only the spelling of the signatures, not their types. That keeps Setup's override, PrepareSetup's protected access and all callers intact. In another file of the same namespace, ExecRawDataProviderMath has the same fully qualified List parameter, and I will shorten it as well so the two files read alike. There is no behaviour to pin down with a test. A clean build, with the override still matching, is the check that matters.